The logging helpers LogError and LogMessage build their line with stray "@" prefixes on DateTime and msg. These are legal in C# but misleading, since they look like verbatim strings. The code should read cleanly with no change to the log output.

LogError and LogMessage each build a string from a timestamp, a separator and the message, then pass it to System.Diagnostics.Trace.WriteLine. Both write the identifiers as @DateTime and @msg. In C#, an "@" before an identifier only lets you use a keyword as a name. Neither DateTime nor msg is a keyword, so the prefix does nothing. A reader could mistake it for verbatim-string syntax, or think it escapes something in the message, and that is the only reason to touch these lines.

The fix is to drop the "@" in both places and keep everything else as is: the format string "MM/dd/yyyy hh:mm:ss:fff tt", the "  | ERR |  " and "  |  " separators, and the Trace call. I am not merging the two methods or pulling the format into a shared constant, because that would go beyond a cleanup. The compiled code should be the same. There is no behaviour to test beyond confirming that it builds and the output text does not change.